The shared maintenance-library instance and the window-fitting helper on MainProcess have meaningless names, and different forms reach them under different spellings. This makes the drive-operation code hard to read and review. Every form should use one descriptive name for each.

This form builds its DriveOperation from MainProcess.ief. It bounds-checks newAddr against MainProcess.ief.UnitAttributeInfo.Length. Its help menu handler calls MainProcess.iew(this). Other forms (the drive-operation library form, MainForm, the self-check form and the I/O-settings form) do the same jobs through MainProcess.hwa and MainProcess.hwx. These are probably the same library object and the same fit-to-screen routine under two opaque spellings. A reader cannot tell what ief or iew means, and the split naming hides that the forms share one library. I'm renaming the members themselves to mtNetLibrary and FitToScreen and moving every caller over, rather than adding descriptive aliases beside the old names, so that only one spelling survives.

Behaviour must stay identical. The check that newAddr is at least 0 and below the UnitAttributeInfo length keeps the same bounds. The help click keeps calling the fitting routine, even though calling it from a help handler looks odd. Forms not covered here still need a look for leftover old names. The main check is that the solution builds with no references to ief, iew, hwa or hwx left. After that, a quick smoke test should show that the drive-operation form opens, resolves units and resizes as it did before.